Index columns loaded from Oracle never come out as descending. Columns defined with DESC in an index still report IsDescending as 0, so schema output gets the sort order wrong. Descending index columns should be reported as descending.

Right now IndexColumnLoader's Query maps ALL_IND_COLUMNS.DESCEND through DECODE(DESCEND, 'DSC', 1, 0). As far as I know, Oracle's DESCEND column holds 'ASC' or 'DESC'. If that holds, the literal 'DSC' never matches, and every row falls through to the default 0. The summary comment above Query states the same wrong value, so it should be fixed too, to keep the documentation and the SQL in agreement.

The smallest fix is to compare against 'DESC' in both the DECODE and the comment. A CASE expression or a change in how the column is parsed in C# would do the same thing with more churn. The default of 0 for anything else still covers 'ASC' and unexpected values. A test against a real Oracle schema should create an index with one ascending and one descending column. It should then check that IsDescending is 0 and 1 respectively, ordered by ORDINAL_POSITION.